The leaderboard shows players without a rank in the wrong place. The weekly, all-time and collection rankings can put a player who has no rank above ranked players, depending on how the sort meets the pair. Players without a rank should always sort after every ranked player, in all three boards, so the displayed order is stable and correct.

The three comparers in GameUserInfo (SortWeeklyRank, SortAllTimeRank, SortCollectionRank) only check whether `a` lacks a rank and then return 1. When `a` is ranked and `b` is not, they go on and compare scores or set counts. An unranked user with a higher score then comes out ahead. The comparer is also not antisymmetric, so List.Sort can give arbitrary results. It even returns 1 when both are unranked. The fix is to check availability on both sides first and return `b.available.CompareTo(a.available)`. That puts available users first, gives 0 when both lack a rank, and only falls through to the score and rank logic when both are ranked. Sorting by a key or filtering the lists would mean touching every caller, so fixing the comparers themselves is the smaller change.

The test in MainMenuTests should build one ranked user with a low score and one unranked user with a higher score and a higher collectionSetCount. That way the score logic alone would put the unranked user first. It should run each of the three comparers and assert the ranked user comes first. In the same file I'm also asserting the gem balance after extending a ball collection skill, since that cost isn't checked yet.